Several test helpers play the user at windows the code opens: DialogAnswers, PickRow, WindowReader and PrintOptionsAnswer. Each one repeats the same machinery. It owns a timer, sets an interval, wires a tick handler, starts the timer, and stops and disposes it in its own Dispose. Several of them also carry a hand-written recursive search over a form's controls. A fix to any of this has to be made in four places, and the copies can drift apart. The timing and lifetime plumbing, and the walk over a window's controls, should live in one place. The behaviour of each helper must stay as it is.

Today each helper declares `Private ReadOnly timer As New Timer With {.Interval = …}`. Its constructor adds a tick handler with `AddressOf` and calls `timer.Start()`, and its `Dispose` stops and disposes the timer. The intervals differ: 200 for DialogAnswers and PrintOptionsAnswer, 150 for PickRow, 300 for WindowReader. The handlers all use the `(sender, e)` signature but ignore both arguments. WindowReader names its handler `Read` instead of `Answer`. DialogAnswers.FindButton and PickRow.Find each walk `c.Controls` recursively and return the first match, parents before their children.

I'll put the shared parts in a `MustInherit` base class, `WindowAnswerer`. Its protected constructor takes the interval, hooks a lambda that calls a `MustOverride Sub Answer()`, and starts the timer. It also implements `IDisposable.Dispose`. The subclasses pass their interval through `MyBase.New` and override `Answer` with no parameters. WindowReader's `Read` becomes `Answer`.

I could have added a shared helper that builds and wires the timer. That still leaves four `Dispose` methods and four handler signatures to keep in sync, so a base class is the tighter fit. One ordering detail matters. Because the base constructor starts the timer before the subclass sets fields such as `answers` or `code`, a tick could in principle see them unset. But WinForms timer ticks only arrive through the message loop on this same thread, and the constructor finishes before the loop runs again. That should be harmless, and I'll state the threading assumption in the base class's summary.

For the control search, I'll add a protected shared iterator, `All(c)`, that yields every control depth-first, each control before those inside it. That is the order the old recursive loops checked in. FindButton becomes `All(c).OfType(Of Button)().FirstOrDefault(...)` with the same Visible, Enabled, ampersand-stripped, case-insensitive test. PickRow.Find becomes the same pattern with its own test, so both still return the first hit in the same order. Their other recursive helpers, AllText in DialogAnswers and Collect in WindowReader, build strings or lists rather than search, so I'll leave them alone for now. The yielding is lazy, so `FirstOrDefault` still stops at the first match.

There is no new behaviour to test. The existing tests that use these helpers should pass unchanged. The checks worth pinning are that disposing a helper stops further ticks, and that the button or field chosen in a nested layout is the same one as before.